The main form's designer code gives three menu fields names that don't fit their roles. The top-level MenuStrip is called FileMenuStrip, though it holds the whole menu bar and not only File. The Tools drop-down item is called BtnMenuStrip, as if it were a button or a strip. The Set Preferences item is called SetPrefTSMni. These names mislead anyone reading or extending the form. Rename them to the standard designer-style names the rest of the menu already uses, with no change to behaviour, layout or displayed text.

Right now the form declares a MenuStrip field named FileMenuStrip. That strip holds four top-level items: toolStripMenuItem1, BtnMenuStrip, toolStripMenuItem2 and toolStripMenuItem4. It is assigned to MainMenuStrip and added to Controls. BtnMenuStrip is a ToolStripMenuItem whose drop-down holds LoadCanFromSaveIDFileToolStripMenuItem, SetPrefTSMni, toolStripMenuItem3 and exportToJSONToolStripMenuItem. The names are the problem. "FileMenuStrip" suggests only the File menu. "BtnMenuStrip" reads like a button or a second strip. "SetPrefTSMni" is a cryptic abbreviation. Nearby fields follow the designer convention of camelCase text plus ToolStripMenuItem, like sampleLDFToolStripMenuItem and exportToJSONToolStripMenuItem, so these three stand out.

My plan is a pure rename to the conventional designer names. The strip becomes menuStrip1, the Tools item becomes toolsToolStripMenuItem, and the preferences item becomes setPreferencesToolStripMenuItem. I'm choosing the default designer names over inventing new ones like mainMenuStrip. That matches how the form's other generated members are named, such as toolStrip1, openFileDialog1 and groupBox1, and it keeps the file looking as the designer would produce it.

Every use of each field has to change together. That means the field declarations, the constructions in InitializeComponent, and SuspendLayout, ResumeLayout and PerformLayout on the strip. It also covers the Items.AddRange on the strip and the DropDownItems.AddRange on the Tools item, the Location, Name, Size, TabIndex and Text assignments, Controls.Add, and the MainMenuStrip assignment. Order matters for layout and z-order. Controls.Add goes groupBox1, toolStrip1, then the menu strip, and that order must stay the same, as must the order of items inside each AddRange.

The runtime Name and Text values come from Localization.FeatureGate.GetString with the same indices as before: 948 for the strip, 1420 and 1466 for the Tools item, 1566 and 1612 for preferences. So the control Name property seen at runtime doesn't change. Only the C# field identifier does. Anything that finds these controls by Name string, like Controls.Find or settings persistence, should be unaffected. Sizes (1170×25, 47×21, 207×22), the location and TabIndex 1 stay unchanged. No event handlers are attached to these three items in the lines I'm touching, so no handler wiring moves.

The main risk is code outside InitializeComponent that refers to the old field names. I'm told no other code file changes. Still, I want to grep the partial class and the rest of the project for FileMenuStrip, BtnMenuStrip and SetPrefTSMni before finishing, since a leftover reference would stop the build. The .resx may carry entries keyed by field name. The icon lookup goes through resources.GetObject with a localized key, so it probably doesn't depend on these names, but I should check the resource file for anything keyed on the old identifiers, such as stored locations or tray settings.

Testing can be light, since behaviour shouldn't change. A clean build proves no stray references remain. Opening the form in the designer confirms it still loads and serializes under the new names. A quick manual or UI-automation check should confirm the menu bar still shows its four top-level menus in order and the Tools drop-down still lists its four items in the same order. It should also confirm that MainMenuStrip still points at the strip and the strip docks above toolStrip1.